Every object that forwards its children's change notifications wires up the same three events, Changing, ChangingCancel and Changed, by hand. It does this in constructors, in property setters and in attach/detach methods, and the code is copied across text parts, image parts, fonts, frames, shadows, pens and image attributes. I want one shared way to start and stop forwarding a child's notifications. That way no class can subscribe or unsubscribe only some of the three, or handle a null child differently from the others.

Right now the text part's AttachAttributes and DetachAttributes each list nine event subscriptions, three per child for _font, _frame and _shadow. The same triple shows up in the image part and in the setters of the shadow, font, frame and image attribute classes. Pen has its own AttachBrush and DetachBrush, which check for null. The other classes do not check. The handlers Changing_EventHandler, ChangingCancel_EventHandler and Changed_EventHandler already live on ObjectBase, so the wiring belongs there as well.

I'll add protected AttachChild and DetachChild methods to ObjectBase. They hook or unhook all three events and skip null, which is Pen's behaviour. Then every call site collapses to one line per child, and the image attributes Attach and Pen's AttachBrush helpers go away. In this file, AttachAttributes and DetachAttributes become three calls each. A setter that replaces a child must still detach the old one before assigning the new one, in that order. Tests should check that a change raised on a child still reaches the parent, that detaching stops it from reaching the parent, that a null child is simply ignored, and that a child which is replaced no longer notifies its parent.